When a user enters a code in this form, one lookup branch (the one that is not the return-code path) can finish without finding anything and without saying so. Processing then falls through past the branch as if the code were valid. The user gets no feedback and the operation may continue in a wrong state. This happens in every handler in the form that shares this lookup pattern. Any lookup that ends without a match should warn the user with the same "code not found" message already used elsewhere, and then stop.

The form has several nested handlers built on the same shape. An outer `if` handles a normal code lookup, and the `else` marked with the comment for the return code (کد برگردان) handles the other case. Inside the outer branch there is already an inner block that shows `XtraMessageBox.Show(this, "کد یافت نشد", "اخطار", ...)` and returns. When execution gets past that inner block, though, the outer branch just closes. Control then leaves the whole `if/else` and continues with whatever code follows it.

That is the gap. The paths in the outer branch probably each return once they handle a match. If none of them matches, including the inner not-found check, nothing stops execution and nothing tells the user. The intent of the branch is clearly that a lookup either succeeds and finishes, or the user is told the code was not found. The fall-through breaks that rule quietly. I count seven places where this shape repeats, at different nesting depths, and they all need the same fix.

The simplest fix that matches the existing style is to end each outer branch with the same warning and `return` that the inner block uses. Every path that reaches the end of the branch then stops with the same message. I considered pulling the warning into a helper or restructuring the lookups into one method that returns a result. That would be cleaner, but it would mean touching a lot of deeply nested code I would rather not disturb. It would also change how these handlers read next to the rest of the form. Repeating the existing call keeps the message text, caption, icon and default button identical to what users already see. I am not changing anything in the `else` branch for the return code.

The main thing to check is that reaching the end of each outer branch really does mean "not found". If some success path in the branch can finish without returning, the new trailing return would now cut it off and show a false warning. Before making the change, I need to read each of the seven branches and confirm that every successful lookup ends in its own `return`. I also need to confirm that nothing after the `if/else` is meant to run for a found code reached through this branch. A second concern is double messages. Because the inner block returns right after its own warning, the user should never see the message twice on that path.

Nothing outside this file should need to change. The behaviour change is limited to the end of these branches. The code after each `if/else` still runs for the return-code path as before. After the change, the compiler may flag code after an unconditional return as unreachable. If it does, that would point at a branch whose structure I misjudged, so it is worth watching for.

To test this, I would enter a code that matches none of the lookups in each handler. That should show exactly one "کد یافت نشد" warning and leave the form's data unchanged. A valid code should go through each lookup path with no warning at all. The return-code path should behave as before. The inner not-found condition should still produce a single warning, not two.